The code-built Game scene does not start its objects in the order the two-knight modes expect, so the versus duel and co-op can set up wrongly under test. The weapon choices, the in-game menu and the mission briefing (tutorial) come up in an order where the menu cannot reliably hide the second knight's weapon choice or show and hide the briefing. The boss parent is also wired up after its bosses exist. I want the built scene to initialise these pieces in the order they depend on each other, so the duel, lone-duelist and co-op flows can be tested faithfully.

The scene builder creates objects one after another and adds their components as it goes. My working assumption, which I should confirm in the harness, is that components start roughly in the order they are created. Under that assumption the current order in the UI setup is wrong for the two-knight modes. The InGameTutorial text, its content sprites and the BossLevelTutorial are all made early, right after the HP bars, and the MissionBriefingHighScore text is made just after the MissionBriefing. The InGameMenu comes next, and the two ChooseWeaponButton holders come after it.

The comments I want in the builder state the intended order. The weapon choices start before the menu, because the menu hides the second one. The mission briefing starts after the menu, because the menu is what shows and hides it. Today the menu is created before either weapon choice and after the tutorial, which is backwards in both places. So I move the two ChooseWeapon folders and holders ahead of the InGameMenu. I also move the whole tutorial block, including BossLevelTutorial and the high-score text parented under the tutorial, to just after the menu.

That move creates a wiring problem. ChooseWeapon currently takes the menu as a parameter and sets InGameMenuScript inside itself, but the menu will not exist yet when the buttons are made. One option is to keep the parameter and create the menu earlier, but that breaks the order I need. Another is to pass null and patch the reference later, which is muddled. The cleaner route is to drop the menu parameter from ChooseWeapon. Instead I assign choose.InGameMenuScript in the existing loop over chooseP1 and chooseP2, next to TwoPlayerTutorial, InGameTutorial and PauseButton. Those references are already set after the fact there, so this fits the file's pattern. Serialized references only need to be in place before the components run, not at creation time.

BuildBosses has the same kind of ordering issue on a smaller scale. It currently creates the seven Skeleton "Boss" children first, collects them in a local array, and only then adds BossParent. I flip that so BossParent is added to the parent object first. Its BossesInArray then gets a fresh array of seven and is filled as each skeleton is created. The references end up the same, but BossParent now comes before its bosses. That is probably what its initialisation expects, though I should double-check what BossParent does when it starts.

The edge cases that matter are the lone-duelist and versus setups. When Vs1p is set, the second knight is ready by itself, and the menu should hide ChooseWeaponP2, so a test cannot assume that object exists. In a plain duel the tutorial must be visible with the "TWO KNIGHTS DUEL:" text, and dismissing it must not leave the weapon pickers behind. The boss tutorial still needs BossParentScript and its text. Nothing else in the UI block moves. MissionBriefing, MissionTypeGraphics, the pause button, TwoPlayerTutorial and the ready buttons stay where they are.

The tests should pin down this behaviour end to end. A versus start should show the duel briefing and pick an arena from the versus options. Both knights should wield the same weapon. After the tutorial is dismissed, no ScimitarButton or NextWeaponButton should remain. Rounds should update VSScoreP1/VSScoreP2 and the star sprites, and the tutorial should not reappear on the next round. Restart should clear the scores. A lone-duelist test should see GetP2Ready true at once, and the game should start after only player one readies. Play.NoErrors should hold throughout, which would catch any reference left unassigned by the reordering.